The workflow "delete step" page does nothing today. Opening it for a flow and step leaves the step in the flow, and other steps may still point to it as their next step. Visiting the page should delete the step and remove it from the other steps' next-step lists. It should confirm the deletion, or say clearly that the step does not exist or has already been deleted.

Right now `step_deleteModel.OnGet` is empty, so the request does nothing. It still imports `ExpressBase.Workflow`, which the sibling step pages are dropping as well. Those pages now look up the step with `ExpressOA.Code.FlowTypeService.GetProcessRow(intFlowId, intProcessId)`. When that returns null they set `strMessage` to the `workflow.step_user.step_not_exist` text and stop. I will follow the same pattern: look up the row, bail out with that message when it is null, and otherwise delete through `Brasator.FlowCore.FlowProcessDao.Delete` using the row's `process_id`. Doing this in OnGet fits how the page is reached now. I still need to check that the Razor view and the links that open it agree with this.

Deleting the row is not enough on its own, because other steps keep the deleted id in their comma-separated `prcs_to`. After deleting, I go through `SelectByFlowId(intFlowId)`. For each row, I split `prcs_to` with empty entries removed and entries trimmed. Any row whose list contains the step's id is rebuilt without it, using `ToFlowProcessData`, and written back with `SetBase`. Rows that don't reference the step stay untouched. Stray spaces and doubled commas are handled by the split. The rewritten value is joined with plain commas.

A test should check three things: a missing step gives the not-exist message and deletes nothing, a predecessor's `prcs_to` loses exactly that id and keeps the others, and success shows `workflow.step_delete.deleted`.